The sponsor-logo sizing code in GamePitchBackground spells "Height" as "Heigh" in two of its names: the field that holds the 80 percent border reduction and the local that holds the screen's full world height. Next to correctly spelled names such as currentWidthProPer, the typo makes the code harder to read and harder to search. It also invites someone to create a second, correctly spelled variable by mistake. The wanted outcome is consistent, correctly spelled names with no change at all to how the logos are sized or how the TV slides.

Right now the class declares a private float borderHeighReductionPercent and sets it to 80f in the setup method, where a comment explains that logos are fitted to 80 percent of the screen's height or width. In the sizing routine a local, currentHeighProPer, takes twice the vertical distance between currentTvPos and a point half the screen height below it. That gives the screen's full world height. Both values go into MathExtension.PercentToValue to produce the height and width limits passed to SetSize. The sibling local currentWidthProPer is spelled correctly, and that mismatch is why I want to fix the two misspelled names.

This is purely a rename. The field becomes borderHeightReductionPercent and the local becomes currentHeightProPer. Every reference has to follow: the declaration, the assignment of 80f, the local's computation, and the call that builds boundSize.size. That call uses the field twice, once for the height limit and once for the width limit, so both uses need renaming. The field is not public and carries no serialization attribute, so Unity does not serialize it and the rename loses no inspector data. The public members, tv and tvMovementCurve, stay as they are. I am keeping the rest of the naming, including the "ProPer" suffix, because renaming more widely would add churn without fixing an actual misspelling.

I still want to search the project for any other reference to the old field name, such as reflection, SendMessage strings or editor scripts, to confirm nothing outside the class depends on it. After the rename, the file should compile with no leftover uses of the old spelling. Logo scale and TV movement should be unchanged, because the arithmetic, the 80f value and the 0.25f tvSpeed all stay exactly as they are. A quick play-mode check is enough to confirm that logos still fill the same share of the screen.